Translation lookups in this screen's code still go through the old `Localization.Translate` entry point, while the project is moving every caller onto `LocalizationManager.Translate`. Affected here are the ticket, gold and diamond tooltip toasts and the "ad not ready" and "ad failed" popups with their OK buttons. Every call site should resolve text through the same localization service so strings stay consistent across screens and the old entry point can eventually be retired. The visible behaviour, meaning which keys are shown and where, must not change.

Right now `ShowTicketTip`, `ShowGoldTip` and `ShowDiamondTip` pass `Localization.Translate` output into `MessageToast.Create`, using the keys "ticket_des_tip", "gold_des_tip" and "diamond_des_tip". The rewarded-ad path builds its popups the same way. When the video isn't ready it calls `Popup.Create` with "tips_ad_notready", and on `ShowResult.Failed` it uses "tips_ad_fail". Both popups get a "button_ok" action. The code doesn't need new behaviour, only a different translation entry point. The shop, pet-upgrade and ad-handling classes are moving to `LocalizationManager.Translate`, so this file should follow.

I'm doing a plain substitution at each call and nothing else. The keys, toast position, arrow direction, 0.3f duration and the `Popup.Create(..., null, 0)` arguments all stay the same. I could add a local helper or keep a wrapper that forwards to the old class. That would hide which service is actually in use and slow the removal of `Localization`, so calling `LocalizationManager.Translate` directly at each site seems better. The return value is used as a string everywhere, so I'm assuming it has the same signature. That still needs checking against `LocalizationManager`, and so does whether it needs initialisation before these UI handlers can run.

This file has other `Localization.Translate` references that also need moving, and the project should be searched for any left over before the old class is deleted. For tests, a check that each key shown resolves through `LocalizationManager` to the same text as before would pin this down. So would confirming that the not-ready branch still returns false after showing the popup.